The Prefs singleton and the queue of saved records are hard to read. Loop and local variables carry names like sO, p, ps and s that say nothing about what they hold. The Instance getter adds a component and then looks it up again with GetComponent, which is a wasted step. I want these names to describe what they hold: a stored record, the saved XML list, the deserialized JSON strings. I also want the getter to keep the component it just added. Persistence, the id counter and the XML-of-JSON format must behave exactly as they do now. The same renaming is happening in other scripts as well.

Today the Instance getter on Prefs creates a GameObject named "Prefs" and calls AddComponent<Prefs>(), which returns the new component. It stores that return value in an unused local, script, and then assigns Instance_ by calling GetComponent<Prefs>() on the same object. Both calls reach the same component, so assigning the AddComponent result straight to Instance_ behaves the same and drops both the extra lookup and the dead local. PhotoCache does the same AddComponent-then-GetComponent chain on ImageWWW, and that gets the same simplification.

The rest is renaming. The save path and RemovePref loop over prefs with a loop variable sO. That becomes record, because each SFSObject is one queued record. In the load path I rename p to savedList, since it holds the "PrefsList" string. I rename ps to jsons, since it holds the deserialized List<string>, and s to json. I am not adding the alternative the code hints at, a shared helper for the repeated "clear prefsJsons, serialize, store" block. That would change structure, and this pass should stay a pure naming cleanup.

All of these renames are local. Nothing depends on them outside their own scope, and the keys "PrefsList" and "idPref" stay the same. The lock on prefs, the break once the matching id is found in RemovePref, and the ToJson / NewFromJsonData round trip all stay as they are. An empty stored list still skips deserialization through the savedList.Length > 0 check. The other scripts I am touching also take the Prefs getters (GetString, GetInt) unchanged. They only rename their own locals, such as teamName, aim, time, force in Users and lockedSkins and index in SkinCache.

A test should pin down three things. First, Instance returns one non-null Prefs component, and repeated calls return the same component. Second, after adding records and calling RemovePref, a fresh load gives back the same records in order, with ids that still increase from the stored "idPref". Third, an empty "PrefsList" loads as an empty queue.